The out-variables that receive parsed numbers in the model code have one-letter names like `m` and `num`. Readers have to trace the parse to learn that one holds the on-air time in milliseconds and the other a channel number. They should say what they hold, and behaviour must not change.

In the program list model, `OnairDate` arrives as text holding milliseconds from `Constants.BaseDateTime`. It is parsed with `long.TryParse` into a local called `m`, which is then passed to `AddMilliseconds`. When parsing fails, `Date` keeps its earlier value. The channel lookup has the same pattern: it parses the feed key into `num` and compares it with `OutChannel`. Both names hide what the value means. I will rename them to `onairMillis` and `channel`.

I am keeping the scope small. I could switch to inline `out var` declarations, but that changes the form of the code, not only its naming, and the aim here is clarity without risk. The rename touches only local scope, so the failed-parse path and the comparison with `OutChannel` behave exactly as before. Since nothing observable changes, no new test is needed. Existing tests of date conversion, including the Thai Buddhist-era year, and of channel URL selection should still pass.